Several test classes each carry their own copies of the same small helpers: finding a player's character by number, checking whether a UI page is showing, counting lines in the host output, and performing a short dash with a pad. The copies drift apart. One file has a dash that takes a charge length, and another spells the dash out inline as raw press/wait/release commands. The helpers should live in one shared place next to the other host test utilities, so every test reads the same way and a fix only has to be made once.

Right now GameRuleTests defines its own static Char(int n), which does GameObject.Find("Char" + n).GetComponent<MainChar>(). MatchTests and GameplayTests have the same one-liner, and MatchTests, GameplayTests and MenuTests also each define Shown and Count. MatchTests has a Dash(pad) helper. GameplayTests has a Dash(pad, charge) variant. In GameRuleTests, the test where the other player's hat hits the head writes out "press 2 U", "wait 5", "release 2 U", "wait 2" inline, which is exactly what MatchTests' Dash(2) does. There is no real bug here, only duplication that invites the copies to diverge.

The natural home is the static Host class, which already has StartMatch, Tap and Do. I'm moving Char, Shown, Count and a single-argument Dash there as public statics. That means Host needs System.Linq for Count and UnityEngine for GameObject. I'm also splitting the boot-and-join part of StartMatch out into JoinBoth, because GameplayTests repeats Start, wait 160 and the two taps before diverging. A shared base class for the test classes is another option, but every test already calls Host.* for everything else, so putting the helpers there keeps the call sites consistent.

In this file the change is mechanical. The local Char goes away and every call becomes Host.Char, including the several uses in the ranking test. The inline dash becomes Host.Dash(2) followed by the touch and wait 3. The new Dash does the same press, wait 5, release, wait 2 sequence, so the timing before the touch is unchanged. The charged Dash in GameplayTests has a different signature. I need to check whether anything there still depends on a custom charge before dropping it. If something does, it can keep using explicit Do commands.

Count keeps matching whole lines exactly against Host.output, and Shown still reads UI.getItem(page).activeSelf, so the assertions behave the same. Char(n) still throws if the object is missing, just as before. Nothing here changes frame counts or lookup semantics.

No new test is needed. The existing tests are the check: the scoring test should still produce points { 0, 1 } and the wins symbol, and the ranking, ground and stun tests should pass unchanged. That shows the shared helpers match the local copies they replace.